HealthBarManager has a field for the enemy type named eneyTYpe, which is misspelled and oddly capitalised. It is hard to read and easy to mistype. It should carry a clear, correctly spelled name, and health bar behaviour must stay exactly the same.

The field is private and holds an ENEMY_TYPE. ManageHealthBarSoldierBullet sets it to ENEMY_SOLDIER, then checks whether it equals ENEMY_SOLDIER before calling ManageHealthBar. Nothing is broken. The name eneyTYpe is simply a typo with stray capitals, and it gets in the way whenever someone reads or searches the class. I'll rename it to enemyType, following the camelCase the file already uses for renderer. The same naming cleanup is under way in the sniper gun script, where enemiesList and enemiesList1 become names that say which tagged soldiers they hold.

Because the field is private, the rename stays inside this class, and no serialized inspector value is tied to the name. I still need to check the parts of the file I'm not editing for any other use of the old name. The assignment followed by a check that always passes is redundant, but I'm leaving that logic alone so behaviour stays identical. A soldier-bullet hit should still trigger ManageHealthBar, and the project should compile cleanly.